The settings groups on Options expose members under opaque, meaningless names like _g318.Copyright_LorriVik_g333 and Copyright_LorriVik_g791.Copyright_LorriVik_g823. Callers in the folder conversion, GUI, include handling and tests are hard to read and maintain. Give these settings descriptive names that say what they control.

In the folder conversion, the code collects files for every extension listed in Options.Copyright_LorriVik_g791.Copyright_LorriVik_g823. It then copies unconverted files only when Options._g318.Copyright_LorriVik_g333 is true. Looking at the Options class, those members just forward to ExtensionList and copyNonCodeFiles. The behaviour is fine; the names are the problem. I'm renaming the static instances to GeneralSettings, IncludeSettings and TypeHintSettings, and their properties to names like CodeFileExtensions, CopyNonCodeFilesToTarget, KeepConsoleOpen, ProcessIncludesByName and MarkIncludedFileNames. The class names Group318/791/912 can stay for now, since callers reach the groups only through the fields.

This is a pure rename, so every caller has to move in step or the build breaks. That covers this file, the winMain file-insert dialog, FileNameHelper, the include-processing code, Program's console-loop check and OptionsTests. Other references probably remain elsewhere and need a search. Tests should keep pinning down the same behaviour under the new names: the default CopyNonCodeFilesToTarget is false, CodeFileExtensions contains ".cpp", and setting FileExtensions to "cpp; .inl" yields [".cpp", ".inl"].